The insert of an inventory movement row into the SQL CE database runs outside the transaction that the surrounding operation has open on the same connection. It can fail or end up uncommitted apart from the rest of the batch. The insert should take part in that transaction so the whole batch commits or rolls back together.

The method builds a parameterized INSERT in sSql1, with parameters like @rcopia, @rtipomovi and @rnume_mueb through @idERROR. It creates a SqlCeCommand and sets its Connection to conex, but never sets its Transaction. The caller probably has a transaction open on conex (a tran object in scope). In that case the SQL CE provider either refuses to run a command that isn't enlisted, or runs it outside the unit of work, so a rollback would leave this row behind.

The smallest fix is to assign tran to cmd.Transaction right after the connection is set, before the parameters are added. Opening a new transaction here would break atomicity with the other writes. I still need to check the other commands built from conex, and the callers that pass tran in, so every write in the batch shares it. A test should force a rollback after this insert and confirm the row does not persist, then commit and confirm that it does.